The hand-position scaling in the game's ScaleXY method is hard to read. Its locals are called scaledX1, scaledX2 and scaledY1, so nobody can tell at a glance which one holds the screen width and which hold the hand coordinates being clamped. Please rename them to say what they hold, so the method is easier to maintain. Behaviour must not change.

ScaleXY takes a joint and the shoulder center and works out a screen coordinate. It copies `width` into scaledX1. It computes the horizontal offset into scaledX2. That offset is taken from the shoulder for the right hand, and mirrored from the right edge for the left hand. The vertical value comes from ScaleY and goes into scaledY1. Then x is clamped to between 0 and width minus 5, y is clamped at 0, and both are cast to int. The names make scaledX1 look like an x coordinate when it is really the screen width. Because of that, a line like `scaledX2 > scaledX1 - 5` reads like a comparison of two positions and invites mistakes.

I'll rename scaledX1 to screenWidth, scaledX2 to x and scaledY1 to y. I'll keep the local copy of `width` rather than using the field directly, so the method body keeps the same shape. Every expression, bound and cast stays exactly as it is, including the 2× factor, the 5-pixel right margin, and y having no upper clamp. These are locals only, so nothing outside the method needs to change. A test should check that values below 0 clamp to 0, that x clamps at width − 5, and that the left- and right-hand mappings give the same integers as before.